After accepting or rejecting a travel booking, the screen reloads the whole travel list instead of the booking the seafarer just responded to. The view should instead show that booking's current state after the response, so the user sees the result of their action.

Right now, in the handler that takes the "Accepted" or "Rejected" parameter, both branches finish by calling GetTravelList. On accept it runs after SaveAcceptRejectTravelBooking with TravelResponseStatus.Accepted. On reject it runs after closing the reject popup and clearing RejectingTravelBookingReason. This view model seems to be about a single booking, so refreshing the list doesn't update what the user is looking at. I'll switch both branches to GetTravel, passing FirstOrDefaultTravelResponse?.TravelId, so the booking that was just handled is reloaded.

The null-conditional means GetTravel can receive null when FirstOrDefaultTravelResponse is missing. I still need to check how GetTravel handles that. As the existing comment notes, the save's bool result is ignored, so the reload still happens when the save fails. I'll keep that behaviour and update the comment to say the booking is reloaded rather than the list. A test should check that after each response GetTravel is called with that travel's id and GetTravelList is not called.